Several helper methods in the opening data classes still store a value in a throwaway local (`result`, `number`) only to return it on the next line. This adds noise across the codebase. They should return the expression directly, with no change in behaviour, so the code is easier to read.

`GetConfigKingStudCount` assigns 1 to `result` and returns it. The two regex-based lookups parse the "YCount" group of the matched enum name into `number`, then return it at once from inside the foreach. None of these locals is used again. They are leftovers that make the methods longer without adding meaning. I'm inlining each expression into its return statement. The same cleanup is happening elsewhere, for example the `IsCustomJoin` checks, where I'm also giving a vague local a clear name because it still holds the result of the cast.

Behaviour has to stay identical. `int.Parse` still runs inside the existing try, so a malformed group still reaches the same catch. The loop still returns on the first match, and the path taken when nothing matches is untouched. The `headerType` parameter of `GetConfigKingStudCount` stays unused, as before. Any existing tests on these counts should pass unchanged. A check that a known header type gives the same count before and after would pin that down.